The tooltip delay on a form does not round-trip in comma-decimal locales such as German. A value like "0.5" is saved one way and read back differently. The delay should load the same value it was saved with, whatever the machine's locale.

In SetAttribute, the tooltip_delay case parses theValue with Convert.ToSingle(theValue). That call uses the current culture. The existing comment notes that GetAttribute writes this value with the invariant culture. In a locale whose decimal separator is a comma, "0.5" is then misread, probably as 5 because the dot is taken as a group separator, or it fails to parse. So mToolTipDelay silently changes after saving and reloading a form.

The simplest fix is to match the writer: I'll pass CultureInfo.InvariantCulture to Convert.ToSingle and update the comment to say both directions now agree. I won't make the writer culture-sensitive, because the saved form data has to be portable across machines. The file needs System.Globalization in scope, which I still have to confirm. The vert_anchor and auto_size cases use Convert.ToInt32, which is less exposed to this problem, so I'll leave them alone. A test should set the current culture to a comma-decimal one such as de-DE, read the delay through GetAttribute, feed the string back through SetAttribute, and assert that the value is still 0.5.